The helper that joins address lines and an optional country into one display string keeps its running result in a local named `consignorAddresString`. The name is misspelled, and it ties a general address formatter to consignors, which makes the code misleading to anyone reading or reusing it. Give the local a correct, neutral name. The output must not change in any case.

Right now the method trims and appends `address1`, `address2` and `address3`, then the country. It skips any part that is null or whitespace. It puts `lineSeperator` before a part only when something has already been collected, so the result never starts with a separator. The same holds for the country when all the address parts are blank. The only problem is the accumulator's name, `consignorAddresString`. It has a typo, and it says "consignor" even though nothing in the method is specific to consignors. I'm renaming it to `addressString` everywhere it appears. That covers the initial assignment, the two appends, the country branch and the return, so every reference stays consistent.

I'm leaving the logic alone on purpose. It's tempting to clean up the redundant `IsNullOrEmpty || IsNullOrWhiteSpace` checks. I'm also not touching the untrimmed, non-whitespace-checked country or the `lineSeperator` spelling. Any of those edits would mix a rename with behaviour changes, and `lineSeperator` probably comes from somewhere else in the file. The local can't be seen from outside the method, so no callers need updating. Tests should pin down the unchanged output. All parts filled should give them joined by the separator. A blank first part should leave no leading separator. A lone country should come out without a separator. All parts blank with no country should give an empty string.